Two local variables in the paragraph layout code have names that misstate their purpose, which makes the float-placement and widow/keep-lines logic harder to follow. One holds the paragraph's top position after spacing and is used as the anchor for paragraph-relative floats. The other says whether already-placed lines could usefully move to the next frame. Both should get names that match what they hold, with no change in behaviour.

In the paragraph placement path, after adding the spacing gap to Y, the code saves Y in `binderY`. It passes that value to `PlaceFloat` for every anchor atom before `PlaceLines` runs. The comment already calls it the paragraph top after spacing, where paragraph-relative floats anchor, so "binder" says nothing useful. I'll rename it `paraTop`. Further down, in the frame-overflow handling, `willBorder` is true when `records` is non-empty and the first record is not `AtTop`. The comment explains that this means moving those lines to an empty frame could help. It has nothing to do with borders, and that is confusing because `borderKey` and border grouping sit right next to it. `canMove` says what it means.

This is purely a local rename. Both variables are declared and used only inside their own method bodies, so nothing outside needs to change. The conditions stay exactly as they are: the widow-control rules for one record versus two or more with `breaker.Finished`, and the keep-lines check on `!records[0].NotFirst`. Existing layout tests should pass unchanged. No new test is needed beyond confirming the output is identical.